The search window's query-building code is hard to read because its variable names are misspelled or say the wrong thing. "Fileds" and "Feild" are misspelled. The second condition stores the chosen field in a variable named after a collection and the typed term in one named after a field, and a comment has to warn readers about it. The user's search text sits in a variable whose name is easy to confuse with the finished query. I want names that match what each value holds, so the code can be maintained without that warning. Search behaviour must not change.

Today the window loads the indexed property names from `conn.GetPropertyNames()` into a private array called `indexFileds`. It splits each entry into the parallel arrays `collections`, `fields` and `types`, and the selection-changed handlers walk those arrays to fill the field and operator combo boxes. When a search runs, the first condition reads the collection, field and option from `comboBox1` to `comboBox3` into `strCollection`, `strFeild` and `strOption`. The user's text goes into `strQueryString`. The optional second condition uses `strLinkCollection` for the field picked in `comboBox5` and `strLinkFeild` for the text typed in `textBox2`. A comment admits that these two names are wrong.

Nothing here is broken at runtime, so there is no behaviour to fix. The problem is that the names mislead. Three of them are misspelled. `strLinkCollection` is plainly wrong, because the second condition always uses `strCollection` as its collection and only the field changes. `strLinkFeild` holds a search term, not a field. `strQueryString` sits beside `query_string`, which is the actual output. A reader can easily mix up the raw user term with the assembled query, especially since the code quotes and escapes the term before using it.

My plan is a pure rename with no change to logic. `indexFileds` becomes `indexFields`, and `strFeild` becomes `strField`. For the link condition I choose `strLinkField` and `strLinkTerm`, and the user's text becomes `strTerm`. This makes the two conditions read the same way: a field plus a term, joined under the same collection. With the names fixed, the apologetic comment above the second condition is no longer needed, so I delete it. I could fix only the spelling and keep the comment, but then the field/term mix-up would still be in the code. Renaming by meaning is what removes the need for the warning.

The usages I have to catch are the declaration, the load and split loop, and the doc comment on `comboBox1_SelectionChanged` that mentions the array's length. There are also the three loops in the selection handlers for `comboBox1`, `comboBox2`/`comboBox3` and `comboBox5`/`comboBox6`. In the search method, every concatenation in both switch blocks changes, including the contains, freetext and relational-operator branches. `indexFields` is private, but the class is partial, so I should confirm that no other part of it refers to the old name. The compiler will flag any miss outside the doc comment. I also need to check that `strTerm`, `strField`, `strLinkField` and `strLinkTerm` don't already exist in that method, so the renames cause no shadowing or clash.

The declarations of the link variables stay uninitialized, as they are now. They are assigned and read only inside the `strLogic != ""` block, so definite-assignment rules are unaffected. The order of operations must not change. For "contains", double quotes are stripped first and the term is wrapped in quotes if it has a space. After that, single quotes are doubled for every option. Swapping these steps during the edit would change the queries sent to the server.

Since the output should be identical, a test should pin the generated `query_string` for representative inputs. The cases are: "any field" with contains; a named field with contains and a multi-word term containing a quote and an apostrophe; freetext; a relational operator; and each of those combined with an "and" or "or" second condition. The expected strings should match what the current code produces. That confirms the rename changed nothing except readability.